The gameplay and menu tests start each level through a shortcut that drops the game straight into the level scene. No player ever gets there that way. The main menu, the Play button and the map buttons are skipped, so these tests never check the real way into a level, and they may start from a state the game cannot actually produce. Each test should reach its level the way a player does, from the main menu through the map, while its assertions stay as they are.

Today TestGame.StartAtLevel calls Fresh(), then Scenes.StartAtLevel(map), then runs two frames. That loads the level scene directly, so tests like FromALevelNextSkipAndBackToTheMap, the settings test and the sound test begin in a level no menu ever led to. Their later checks, such as LevelManager.self.loadedLevel moving to "02" or the music clip matching the first music item, depend on state the menus would normally have set. I want a helper that resets, then drives the real path. It calls MenusManager's OnPlayButtonClicked, waits 30 frames, finds "Map_" + map, calls its MapButton.OnClick, and runs two more frames. Then every caller switches to it, in the menu tests and in the ads, shop, editor, level-play and outcome tests.

I'm not keeping the scene shortcut and just adding menu setup around it. A shortcut can still drift from what the buttons really do, and that drift is exactly what these tests should catch. Clicking the actual MapButton also tests that an open map loads its level.

There are edge cases. Tests start on maps "02", "03" and "04", and clicking a locked map probably won't load it, so the helper probably has to make sure the map is open before clicking. I still need to confirm that. Static state can also leak between tests, so Fresh should reset LevelManager.runningFromEditor and LevelManager.isRestarting the same way it already resets MainMenu.returnToMap. The existing assertions should then pass without edits, and they pin down that the menu path ends in the same level state.